Across the test suite, dragging a piece onto the board and quitting a game through the in-game menu are each written out as long literal command strings. These are copied into many tests, and some files keep their own private copies. When the drag timing or the menu path changes, every copy must be found and edited. Each of these two steps should be written once and shared by all tests, and the tests should behave exactly as they do today.

Right now a test that drops a piece spells out "down 2.5 -2; move X Y; wait 3; up X Y;". A test that quits lists four clicks: MenuButton, Menu/Settings, Popup_Setting_Custom/Button_Quit, then the Red Button on QuitScreen. In this file the booster-offer test drops at 1.5 4, and the unlock test builds a local `quit` string from the full click chain. SessionTests keeps a private QuitScreen constant, and RuleTests keeps a format string with a taps slot. All of them repeat the same three-second hold, which is needed because the piece follows slowly at first. I will put the quit-screen path, quitting itself, and a hold-then-release drop on GameRun as shared members. The quit helper will build on the quit-screen one so the menu path lives in one place.

I could have made each file's local constant public, but a central helper is cleaner. RuleTests can pass the drop target as an "X Y" string, which removes the string.Format and its InvariantCulture argument. In this file, each call site must keep the wait that follows the drop and the "wait 2; show;" tail after quitting, so the command order does not change. The existing assertions serve as the check: offered booster, rewarded-video log, and "not active: GridBomb" should all pass unchanged.